The layout code that places the four boundary walls and their background overlays is hard to read. Its local variables carry names that suggest specific axes, but each one is used on whichever axis fits. One value is an offset that flips sign with orientation, another is a midpoint, and two are the low and high viewport edges. Anyone adjusting wall placement has to decode the names first, which makes mistakes likely. I want names that describe what each value is. Wall positions, overlay positions and the exported limits must come out exactly the same in portrait and landscape.

Right now the wall setup in UIScaler works from four locals: xRF, yTF, zMid and yBF. xRF is 0.005 in portrait and -0.005 in landscape. yTF is 0.985, zMid is 0.5 and yBF is 0.015. From these it sets xLimit to yBF + xRF and yLimit to yTF - xRF. It then places the top, bottom, right and left walls with c.ViewportToWorldPoint, places the four overlays at the same viewport points, and clamps the side walls to x within ±5.

The problem is the names, not the arithmetic. xRF is added to or subtracted from both x and y coordinates, so it is a general orientation offset and not an x value. yTF is the y of the top wall, but it is also the x of the right wall. yBF is the y of the bottom wall and also the x of the left wall. zMid is used as the centre on x for the top and bottom walls and on y for the side walls, and never for z. Reading "yTF - xRF" as the x coordinate of the right wall makes you stop and check whether the author swapped something.

I'll rename them by role: outset for the sign-flipping offset, highEdge and lowEdge for 0.985 and 0.015, and middle for 0.5. I considered splitting each value into separate per-axis constants, which is what the current names seem to hint at. That would add duplicates that have to stay in sync, and it would hide the fact that one symmetric margin is used on every side. Role-based names keep a single source for each number and read naturally in expressions like "highEdge - outset". The existing comment already talks about walls being pushed outward or pulled inward, so "outset" matches its wording.

This has to be a pure rename. Every expression keeps the same operands and signs, so the values work out as the comment states. Portrait gives xLimit 0.02 and yLimit 0.98. Landscape gives 0.01 and 0.99. The ±5 clamp on the side walls, the Translate(Vector2.down) calls, the eulerAngles and the parenting under tBounds all stay as they are. I need to make sure none of the new names shadows a field on UIScaler. xLimit and yLimit keep their names, since other code may read them. I noticed that in portrait the top and bottom walls move outward while the right and left walls end up inside highEdge and lowEdge. That doesn't obviously match the comment. I'm leaving the signs untouched here because this work is a rename only, and that deserves a separate look.

The same cleanup covers a handful of misspelled or vague names elsewhere: the SocialInterface region, the audio source local, the acceleration bonus field, the wall arrays in the enemy manager, and the gem total in the UI manager. The Wall coroutine rename needs extra care. It is started and stopped by string, so the method name and every StartCoroutine and StopCoroutine string must change together. Otherwise the flash silently never runs.

A test should pin down that the behaviour is identical. Build the bounds with a fixed camera in both portrait and landscape. Check that xLimit and yLimit equal 0.02 and 0.98, then 0.01 and 0.99. Check that each wall and overlay lands at the same world position and rotation as before, including the side-wall clamp on a wide screen. For the coroutine rename, I'd also check that damaging and then healing a wall still plays its flash.